TextTrack.LoadData cannot handle XML whose elements are separated by line breaks and indentation, such as DataString/DataRecord data that a person wrote or formatted. It should load this the same as compact XML. LoadDataFromClipboard also throws a "not implemented" exception. It should load the XML text that is on the clipboard. I want tests that cover both cases.

LoadData builds an XmlTextReader over the string, clears XmlResolver, then calls Read and MoveToContent before it walks the DataString/DataRecord elements. By default that reader reports the whitespace between elements as nodes of its own. The record loop probably expects the next node to be an element, so indented input makes it misread or stop advancing. The simplest fix is to set WhitespaceHandling to None on the reader. Then the loop sees the same node sequence for indented and compact input, and I don't have to add skip-whitespace checks at each Read. LoadDataFromClipboard currently throws "The method or operation is not implemented." It can just pass Clipboard.GetText() to LoadData, so both paths share one parser. An empty clipboard then becomes LoadData(string.Empty), which the existing test already expects to return false.

In the tests, the indented-XML case runs LoadData inside Task.Run and waits at most 5000 ms. If the reader stalls, the test fails instead of hanging the run. It checks that the call returns true and that exactly one row is loaded. The clipboard test sets compact XML with Clipboard.SetText and calls LoadDataFromClipboard. It then asserts that the first row's ItemArray is 1000.0 and 3.0, which shows the values come through as doubles. The test file needs System.Windows.Forms and System.Threading.Tasks. Clipboard access may need an STA thread, so I still need to check how the test runner executes it.